In the main window, Edit > Find and Edit > Replace do nothing today. When a graphical diagram editor is the active window, Find and Replace should open that editor's own find/replace panel, but only if the editor's rule allows searching. Otherwise, Find should open the search filter dialog over the open project. Users expect these standard menu commands to work, and the search filter has no other easy way in.

The main frame's DefaultHandler switches on the menu code. It handles Locate, Zoom in and similar codes, but it has no case for MENU_CODE_FIND or MENU_CODE_REPLACE, so both are dropped. The graphical editor's EventHandler is an empty body, so even routing the event there would do nothing yet. I add both codes to the switch, falling through to one handler. That handler asks the document manager for the active window. If the window is an IGraphicalEditor, I pass the event on to its EventHandler, and the editor opens its panel when m_bAllowSearch is set. Otherwise, for Find only and only when a project is active, I create a SearchFilter. I Connect and Localize it and show it modally only if Initialize succeeds, with a using block so it is disposed. Replace with no editor active does nothing, because the search filter has no replace. With no project open, Find also does nothing.

The search filter now depends on rules coming from the rule files, so that reading has to work too. The tests should check that Edit Find opens the filter and closes it cleanly. They should also check that Edit Replace, sent through DefaultHandler, opens the editor's panel and renames a found block, and that it refuses a clashing name.